The method that builds the horizon woods backdrop for a hole names its locals `material2` and `renderer2`. The names don't say what the objects are, and the trailing digits suggest earlier copies that don't exist. That makes this setup code harder to read and review than it should be. I'd like the locals renamed so they describe what they hold: the cloned woods material and the woods mesh renderer. Nothing else should change. The material settings, ownership handling, renderer flags, object hierarchy and mountain backdrops must all behave exactly as they do now.

Right now the method exits early if `mesh` is null, builds a palette for the country, and clones the incoming `material` into a copy named "Horizon woods". It sets the palette as the main texture. If the shader has `_BaseMap`, it also assigns the palette there with unit scale and zero offset. It sets `_BaseColor` to white and `_Smoothness` to zero when those properties exist. It hands the mesh, palette and material copy to `built.Own`, then creates a "Horizon woods" GameObject under `built.Root`, adds a MeshFilter and MeshRenderer, and turns off shadows and probes. The logic is fine. The problem is only the names `material2` and `renderer2`, which tell the reader nothing.

I'll rename them to `woodsMaterial` and `renderer`. Using `woodsMaterial` rather than just `material` is required, because the parameter `material` is the source being cloned, and C# won't let a local shadow a parameter. For the renderer, plain `renderer` reads best. It probably doesn't clash with anything, since this appears to be a static helper and not a MonoBehaviour member, but I'll still check that no field or parameter named `renderer` is in scope in the enclosing type. If one is, the new local would hide it or fail to compile. Every use has to switch over together: the HasProperty checks, the texture and color setters, the `built.Own` call, and the `sharedMaterial` assignment. A leftover `material2` wouldn't compile, so a build will catch any I miss.

Behaviour stays the same, so there's no new test to write. A build plus any existing tests for the horizon woods are enough. If a test exists, it should keep checking that the child object is named "Horizon woods", that its renderer uses a material named "Horizon woods" with the palette as the main texture, and that shadow casting, shadow receiving and probe usage are all off.